The Upgrade_window script fetches several components from the main camera into local variables that are never read. This triggers compiler warnings about unused variables and adds needless lookups. Clean this up without changing upgrade behaviour, as part of a wider warning cleanup across the scripts.

In Upgrade_window, the method near the top grabs an Upgrade_window reference via Camera.main.GetComponent even though it runs inside that same component, and nothing reads it. Calculate_Button_Texture fetches Main_GUI and Main_Menu, and Calculate_Upgrade fetches Ship_Choise_Script, but neither method uses them. Each of these is an unused local, so the compiler warns, and each costs a GetComponent call. Deleting the declarations is the simplest fix. Wiring them into real uses or caching them in fields would add meaning that the code does not need.

The GetComponent calls have no side effects the logic relies on. The self-reference is redundant because the method can use this directly. The other lookups in the first method (Menu, Ship_Choise, Save, Local) need a check for real use before I touch them. The same kind of cleanup applies to Save_Load_Script, Ship_parameters, Enemy_parameters, Main_GUI and Dialog_Window. A clean compile with no unused-variable warnings here, and unchanged upgrade purchases and button textures, pin it down.